The coroutine helper classes behind levelEnd's endLevel, startProcedure and zoomoutEtc have opaque names (cr, cs, ct), as do similar helpers across other components. Stack traces and code navigation are hard to follow. They should get descriptive names that say which component and routine each one runs.

Right now levelEnd's three coroutine methods each build a sealed GenericGenerator<object> from the CompilerGenerated namespace: cr for endLevel, cs for startProcedure and ct for zoomoutEtc. Then they return its enumerator. The names are two letters and say nothing about what they do. Their summary comments are the only hint: cr plays the end music and loads the next level, cs hands off the camera and plays the win animation, and ct moves the camera to the stand point. I want a name to read as owner plus routine, like LevelEndEndLevelRoutine, LevelEndStartProcedureRoutine and LevelEndZoomoutRoutine.

This is a rename only. Behaviour, constructor arguments (the levelEnd self_) and the public coroutine method names stay as they are, so any StartCoroutine callers are unaffected. Each class declaration and its constructor must be renamed together, and other references to cr/cs/ct probably need a search. The classes are [Serializable], so I should check whether anything depends on the type names. I am applying the same scheme to the other components' helpers so the naming is consistent. A build compiling cleanly, plus a quick end-of-level playthrough, is the test.